The rain scene in the meta screens no longer builds against the reworked fluid sim. Its gravity mode, water kind and buildable-volume call still use the old names and signature. The scene should build again and look exactly as before: rain falls straight down from the emitters as ordinary water, and the fan and other volumes push it the way they do today. This screen needs no new behaviour, only to keep working with the sim.

The scene configures the sim with gravity straight down and sets `gravityMode` to `GravityMode.Down`. Each tick it spawns jets with `WaterKind.Normal` and hands its staged volumes to `sim.SetBuildables(volumes, volumeCount)`. The sim has renamed these concepts. A constant-direction pull is now the uniform mode, the old point mode is now Basin (the intro scene moves to that), and plain water is `WaterKind.Water`. `SetBuildables` now also takes an array of owner keys, one per volume, so a contact readback can be matched to whoever placed each volume. I only need renames and the new keys argument here. The gravity vector I already set is what drives the uniform mode, so the rain keeps falling down.

This screen reads no contacts, so the keys carry no meaning for me. The sim accepts a null or short key array and treats missing keys as 0, so passing null would also work. I'd rather keep one readonly `volumeKeys` array sized to match the four-slot `volumes` array. That makes the call explicit, costs nothing per frame, and covers any `volumeCount` I stage, which here is at most 2. A check should confirm that the scene builds, that rain still falls downward from the emitters, and that the fan and any other staged volumes still affect the water.